Several tests that need the RSL 420 selected each repeat the same preamble. They start the gateway offline with a fresh CdmDTMCore on "RSL 400", build the RSL 420 type identification with configuration version 1.0, and assert that the type service accepts it as chosen from the UI. Each test file also carries its own alias import for the type identification. The repetition hides what each test is actually about, and it means every copy has to be kept in step by hand. There should be one shared way to start a run with the RSL 420 chosen, the way device selection chooses it, so its models are loaded.

Right now each RSL 420 test calls GatewayRun.Offline with a new Telnelin.FDT.RS6045DTM.CdmDTMCore and "RSL 400". Inside the callback it creates a TypeIdentification("RSL 400", "LE", "RSL 420") with ConfVersion "1.0". It then asserts that TypeIdentService.SetTypeIdentification(type, eTypeOrigin.fromUi) returns true before doing its real work. This file has four such tests: the model-loading check, the export round trip, the LAN page address check, and the bank value editor click. The field import tests in another file have two more. Each of these files pulls in a TypeIdentification alias only for this preamble.

The repetition exists only because nothing shared offers "offline with the RSL 420 chosen". GatewayRun already owns Offline, ShowView, Descendants and the ComStream helper, so that is the natural place for it. I'll add a static OfflineRsl420 on GatewayRun that takes an Action<GatewayRun>. It calls Offline with the same DTM core and the same "RSL 400", performs the type selection with the same assertion, and then hands the run to the test. Inside the helper I'll use fully qualified names for TypeIdentification, TypeIdentService and eTypeOrigin. That way GatewayRun's file does not gain imports it otherwise doesn't need.

I could take the DTM core or the device strings as parameters, but every caller passes identical values. A general "offline with type X" helper would just push the same literals back into each test. A named helper for the one device these tests care about reads better. If another device is needed later, it can get its own helper.

The ordering matters. The type must be set before the test body runs, because config.ParamContainer.HasModel() and the other model lookups depend on the models that this selection loads. Keeping Assert.True inside the helper keeps the failure mode as it is: if selection is rejected, the test fails right there rather than with a confusing null model later. The bank-value test calls ShowView inside the run, and that stays inside the callback, so the view still opens after selection. The helper runs the test inside Offline's callback, so whatever Offline does around the run probably still happens around the test body. I should confirm that before relying on it.

Once every caller in this file uses the helper, the TypeIdentification alias becomes unused, and I'll drop it here and in the field import test file. I still need to check whether TypeIdentService and eTypeOrigin are referenced anywhere else in these files before touching their namespace imports. It's safer to leave those usings alone. No new test is needed: the six existing tests exercise the helper directly, and their unchanged assertions (HasModel, IsSecuredMode, the exported checksum, the LAN address, the stored bank value) pin down that the RSL 420 models are still loaded exactly as before.